In a MAX panel's group output list, an extinguishing output (output type 27 on a PRAESIDIA node) shows the wrong board name at the start of its entry. It should begin with the extinguishing board's name, as that board's inputs already do, so installers can tell which board drives the output.

For case 27, when the node's MODELLO is "PRAESIDIA", the description is built from string 107 of table 203, followed by Modulo_OUT + 1. Elsewhere, 107 is the label placed before a point index in the PSU strings (next to 105 for the loop module). So the prefix here is probably the wrong entry, and the board label wanted is 106. The extinguishing inputs most likely already use that entry, and the fix is to point case 27 at 106 as well. Changing the table text itself would be wrong, because 107 still has a valid use elsewhere. The non-PRAESIDIA branch and the suffix using string 115 stay as they are.

A similar wrong index sits in the zone assignment table. There, a PSU output's description uses 104, which reads as the 16 I/O board's name, and it should use 105 ("Alimentatore"). That gets fixed alongside this one. A UI test should build a MAX with a PSU board and an extinguishing board. It should check that the PSU row description in dgZone starts with "Alimentatore ". It should then add a type 27 output to the first group and check that listPuntOut's first item reads "Modulo estinzione 1 blocco".